A caja_operacion record carries only raw caja_id and usuario_id values. Callers have to look up the cash register and the user themselves. Other entities in the model expose their related caja and usuario as typed objects. caja_operacion should do the same, so calling code can reach the register and the operator directly and read the same way as elsewhere.

Today caja_operacion has a shared helper that fills a list filtered by usuario_id and sucursal_id with cierre IS NULL, ordered by apertura DESC, and returns the first match or a new instance. The entity has no way to get from an operation to its caja or usuario object, so every caller resolves those ids by hand. Entities like pedido, reserva and log are getting typed navigation properties built on the base class's Ref and SetRef helpers. I'll follow that same pattern and add Caja and Usuario, keyed by NameOf(caja_id) and NameOf(usuario_id).

Reusing Ref keeps any caching and lazy loading in the base class and avoids hand-written queries. Using NameOf keeps the key tied to the real column properties. Ref's behaviour when the id is zero or points to a missing row still needs a look. So does whether Caja or Usuario could clash with an existing member in the other partial part. A test should load an operation and check that Caja.id equals caja_id, that Usuario.id equals usuario_id, and that setting Usuario updates usuario_id.